The SQL-rewriting code that edits GROUP BY, field and table lists calls its string helpers through long, unclear identifiers. Nothing shows that these calls are the familiar Delphi routines: copy a substring, delete a span, insert text, and set one character. That makes the position arithmetic hard to review, and off-by-one mistakes are easy to miss. I want these calls to use readable names that match the standard Delphi routines, here and in the other units that share the same helpers. The way each SQL statement is rewritten must not change at all.

In this file the helpers on Elrevia.Delphi.Units.System do all of the text surgery on SQL. Several loops walk Fields or Tables and turn each ';' into ','. They call a helper with a ref string, a zero-based index i - 1 and the new character. The GROUP BY rewrite removes the old clause as an inclusive span from addPos to orderPos, so its length is orderPos - addPos + 1. If Fields is not empty and no existing clause was found, it prefixes " GROUP BY ". If the text from position 1 up to addPos contains "\r", it also prefixes "\r\n ". It then inserts the result at addPos. The field and table replacements follow the same pattern. When stopPos is 0 it becomes the length of tempSQL. The code then deletes startPos..stopPos, and inserts the new list only when that list is not empty.

The logic itself is fine. The trouble is that the four helpers carry unclear names such as __n69a0037439630d3c9fbaef53 and __n82cadd7a30a501b551c24b94. A reader has to infer from the argument shapes which one deletes, which one inserts, which one copies and which one sets a character. That hides intent exactly where the arithmetic matters most. I want each call site to read as Delete, Insert, Copy and SetChar. Those are the names the surrounding comments already assume, and a Delphi reader expects them.

I considered a few ways to do this. One is to add local wrappers or aliases in this file. That fixes only one unit, and it leaves two names for the same thing across the project. The other units, in the Dac, IbDac, MyDac and UniDac units, call exactly these helpers. So the rename belongs on the shared helpers themselves, with every caller updated together. I still need to check how the declarations in the System unit get their readable names, and whether anything outside these sources binds to the old identifiers. I keep the argument order as it is: ref target first for Delete and SetChar, source text first and ref target second for Insert. That way each call changes by name only.

The edge cases are about the indexing, not the names. Delete, Insert and Copy take 1-based positions. SetChar takes a zero-based index, which is why callers pass i - 1. A rename must not tempt anyone to "fix" that mismatch in passing. The empty-Fields path must still delete the span and skip the insert. The stopPos == 0 fallback must still reach the end of the string. The CR check must still look at Copy(tempSQL, 1, addPos) and nothing wider.

Not every unclear helper is covered. __n52585a4b315c98648166f32b still appears in the MyDac and UniDac callers, and I leave it alone for now rather than guess its meaning under time pressure. Other files in the project change in the same way and need the same mechanical care: same arguments and same order, with only the called name different.

A test should pin the rewritten SQL text exactly. It should cover adding a GROUP BY where none exists, with and without a carriage return before the insertion point. It should replace an existing GROUP BY. It should clear the clause when Fields is empty. It should convert semicolon-separated field and table lists to commas. It should cover the stopPos fallback, where the clause runs to the end of the statement. Comparing the output strings from before and after the rename catches any slip in positions or argument order.